KrakenHeadAudio assumes its transform override is always assigned. If the override is left empty on a kraken head, playing the bounce, surveying or appearing sound fails instead of playing. The override should be optional. When it is not set, these sounds should play at the kraken head's own position, so designers do not have to wire up a reference on every instance.

Right now all three one-shot calls (Bounce, Surveying, Appearing) pass _transformOverride.position straight to AudioManager.PlayOneShot. A comment even warns that the field must be assigned despite its name. An unassigned override means a null reference in the update path and in PlayAppearingAudio, so the sound never plays. The name "override" implies a fallback, and the code has none. The fix is to resolve the position at each call site: use _transformOverride when it is non-null, otherwise the component's own transform. I'll rewrite the stale comment to describe that fallback.

I could cache the resolved transform once in Awake or OnEnable, but that would miss an override assigned or cleared at runtime. Checking at the point of use is cheap and keeps the behaviour correct. The Unity null check also treats a destroyed override as null, which is what I want. Tests should cover each of the three sounds playing at the object's position when there is no override, and at the override's position when one is set.